In the test-built collection scene, three things from the real game are missing. Tapping the HUD's Settings button does nothing. The support button in settings has no help-desk UI to open. Coins from a character's coin bag have no HUD location to fly toward. This blocks end-to-end tests for settings, support and coin-bag collection. The built scene should wire these up the way the game does.

The builder assembles the collection scene by hand. It adds services such as MissionService, ReloadOnNewDailyGift and CollectionStarter, and a CoinBagController that gets its coin parent, inventory and HUD manager. It never sets m_coinHudLocation, so the bag's coins probably have no target when a bag is tapped, and the coin counter check could fail or throw. No ZDKUI component sits among the services, so the settings popup's support button has nothing to display. The "Settings" part of the HUD root is a bare Button with no listener, while the LocationLeft and LocationRight buttons are likewise plain Buttons.

I'll fix each gap at the point where the scene is built. I'll add ZDKUI to the services object, point m_coinHudLocation at hud.transform, and hook the Settings button's onClick to hud.OpenSettingsPopup instead of simulating it in tests. The new tests should pin down the rest. Tapping a coin bag must add its coins to the data and to the "CoinCount(Clone)/Coins" text. Settings must open, the sfx toggle must set the volume to zero, support must display ZDKUI, and about must open its popup. The showSettings deeplink must also reach the settings popup.